The PAMS server module no longer builds against the reorganised Sylar infrastructure. Several views and dashboards refer to resource keys and enum members by short names that now resolve badly or not at all, among them the material and waste brush keys and the geofence "not editing" mode. We need the module to compile again with the same runtime behaviour: brushes load from the same application resources, and geofence editing still starts with editing off and only hooks mouse handling while an edit mode is active.

This view keeps static brush arrays that it loads with Application.Current.FindResource, using the unqualified ResourceKeys.MaterialBrushArrayKey and WasteBrushArrayKey. It also keeps a _geofenceEditMode field that starts at GeofenceEditMode.None. SetGeofenceEditMode compares against None twice: once to unregister mouse events before the mode switch, and once to register them afterwards. With the infrastructure reshuffle the short name ResourceKeys probably no longer binds to the Sylar infrastructure class from inside this namespace, and the "no edit" member of GeofenceEditMode is now called NoEdit. Either one is enough to break compilation.

I will qualify the keys as Sylar.Infrastructure.ResourceKeys. From within valtaZo.Sylar.Modules.PAMS.Server.Views that should resolve to valtaZo.Sylar.Infrastructure. The plain Infrastructure prefix used in the dashboard files is riskier here, because a Server.Infrastructure namespace probably exists and could capture that lookup. I could add a using directive instead, but that would likely reintroduce the same ambiguity. For the edit mode, each reference to None becomes NoEdit. I leave the comparison logic alone, so the behaviour stays as it is: mouse events are unregistered when leaving any real mode, and registered only when the new mode is not NoEdit.

Other files need matching fixes. Some files still import old Commands or Extensions namespaces, which need to become a static import or be dropped. Other places referencing ResourceKeys need the same qualification. Any code using GeofenceEditMode.None needs a look. A test should check that a freshly constructed view reports NoEdit, and that switching into and back out of an edit mode attaches and then detaches mouse handlers exactly once. A second test should check that the material and waste brush arrays resolve to non-null arrays when resources are present.